The request contracts still import and call the shared common library under its old Argeset namespace. That library now ships as Zalbeno.Common. Until every reference is updated, the contracts will not build against the renamed package. Validation behaviour must stay exactly as it is.

This request class imports Argeset.Common.Models and Argeset.Common.Security. Its IsNotValid check calls the fully qualified Argeset.Common.Helpers.StringHelper.IsEmpty on Name. Alongside that, it uses the project's own StringHelper from zalraria.utils to check PublicId and UserPublicId. The common library's namespace has been renamed to Zalbeno, so every Argeset reference has to move with it. That covers the using directives and the fully qualified call. I keep the full qualification rather than adding a using for Zalbeno.Common.Helpers. Otherwise the bare StringHelper name would clash with the zalraria.utils helper that this file already relies on for IsNotPublicId.

The same rename runs across the sibling request contracts. Two of them import Zalbeno.Common.Helpers and zalraria.utils side by side, and I am qualifying their IsEmpty calls too, so the ambiguity cannot arise there either. Any leftover Argeset reference elsewhere in the project still needs a search. A test should confirm that IsNotValid gives the same results as before for an empty Name and for a malformed PublicId or UserPublicId.